The monitoring control on the desktop app does not actually monitor anything. Starting a session resets the event list and flips it to "monitoring", but no ETW capture is opened, so the Events page, the AI insights and the chat never receive events. Starting should open a real-time capture using the kernel event groups and user-mode providers the user enabled in the monitoring settings. Stopping should close it. If the session cannot be opened, for example without administrator rights, the failure must reach the caller, and the app must not stay stuck showing that it is monitoring.

Right now `MonitorStateService` is only bookkeeping. `StartMonitoringAsync` takes `_lock`, clears `_events`, resets `_totalEvents` and the timestamps, and sets `IsMonitoring`. `StopMonitoringAsync` clears the flag and records `_stoppedUtc`. `OnEventCaptured` already appends to the buffer while monitoring, but nothing ever calls it, so every view built on this service stays empty. The capture engine with its `EventCaptured` event and `StartAsync(SessionProfile, ...)` now exists, so the remaining work is to wire it in and turn the saved `MonitoringSettings` into a `SessionProfile`.

I will take `SettingsService`, `ProviderAvailabilityService` and a Serilog logger through the constructor. Start and stop both await, so the plain `lock` cannot guard them. I am adding a `SemaphoreSlim(1, 1)` to serialise them and keeping `_lock` for the event buffer. Each start creates a new `WindowsDynamicCaptureEngine` and subscribes `OnEventCaptured` before starting it. Reusing one engine would carry over its event counters from the last run. A fresh engine avoids that, and disposing it on stop closes the ETW session. I set `IsMonitoring` before `StartAsync` on purpose: events can arrive on the session thread as soon as it starts, and `OnEventCaptured` drops anything that comes in while the flag is false. If `StartAsync` throws, I clear the flag and rethrow. The engine already disposes its half-opened session in that case, and `_engine` stays null, so a later stop does nothing. The previous session's events are already cleared by then, and `_startedUtc` holds the failed attempt's time. That seems acceptable for a run that never began, but it is worth knowing.

`BuildProfile` maps the kernel switches one to one onto `KernelProviderConfig`, along with `SkipOwnProcessEvents`. The user-mode providers are a table of availability name, enabled flag and keywords. The four .NET entries (Runtime, Exceptions, GC, JIT) all resolve to one provider GUID. Enabling the same GUID four times would make each call overwrite the last one's keywords. So I group by the GUID from `GetProviderGuid` and OR the keywords together, which gives one `ProviderSpec` per provider at Informational level. Every other provider gets `ulong.MaxValue`. The lookup uses a null-forgiving operator, so each table name has to match a name the availability service knows. I still need to check that against its list, because a mismatch would throw when the session starts.

There is also a performance problem that now matters. When the buffer is full, `RemoveAt(0)` on a 100,000-entry list shifts the whole array for every new event. With real ETW rates that work runs under `_lock` on the session thread. Dropping the oldest tenth in one `RemoveRange` when the count reaches `MaxBufferedEvents` makes that cost rare. The tradeoff is that the buffer holds somewhat fewer events right after a trim, and I will update the doc comment to say so.

Outside this class, the DI registration has to supply the new constructor arguments. The UI code that calls `StartMonitoringAsync` probably assumes it never fails, so it needs a look: it should catch the exception and show it, since opening a kernel session needs administrator rights.

Tests should cover the profile mapping first. Enabling several .NET options should produce a single provider whose keywords are the OR of theirs, disabled providers should be left out, and each kernel flag should carry through. A failed start should leave `IsMonitoring` false. A second start while running should do nothing, and so should a stop with no session. Once the buffer reaches its cap, the next event should shrink it by a tenth before being appended.